The download menu builds its loading-text, data-reload and download coroutines by hand-filling nested enumerator objects: each factory creates an instance and sets its owner, request, callbacks and category one field at a time. The four download factories repeat this block almost word for word, and every new field or state step has to be added by hand in many places. The menu should produce these coroutines as ordinary coroutines on the menu itself. Every existing factory should keep its name and behaviour, so callers and the show, paging and download flows stay exactly as they are.

Each routine factory in DownloadMenu returns a freshly constructed nested enumerator. The paging factories (CreatePagingRoutine through CreatePagingRoutineF) return a LoadingTextRoutine with only Owner set. The show factories (CreateShowRoutine, CreateShowRoutineAlt, CreateShowRoutineDebug, CreateShowRoutineLate) return a DataLoadRoutine with Owner set. The four download factories (CreateDownloadRoutine and its B, C and D variants) return a DownloadSequence with Owner, Request, CompletedCallback, Finished and Category filled in through an object initializer. Because the nested types are hand-written state machines, every captured value has to be declared as a field and copied in by each caller. This is the repetition I want to remove.

I plan to make these private iterator methods on DownloadMenu: LoadingTextRoutine(), ReloadAllDataRoutine(), and DownloadSequence taking the completed callback, the ScreenData request, the DownloadCategory and the agree callback, in that order. The compiler then generates the state machine. Owner becomes the implicit `this`, and the other values become parameters. I keep the factory methods as one-line wrappers rather than collapsing the near-identical variants into one. Callers reach them under their current names, so renaming or merging them would spread the change into call sites without improving the coroutines. Some other nested routines, such as DownloadProgressRoutine, probably stay explicit classes for now because they hold more state and callbacks. I am not converting those here.

The risky part is the argument mapping. CreateDownloadRoutineC passes finished_proc where the others pass link_complete_proc. In every case that action was assigned to CompletedCallback and agree_proc to Finished. Both are System.Action, so the compiler will not catch a swap. I have to make sure the first parameter of DownloadSequence is the completion callback and the last is the agree callback, and that the body reads them where it previously read CompletedCallback and Finished. The bodies also need every former field use to become a parameter or local. Any field that mutated across yields, such as an index or counter, needs to become a local in the iterator so each run starts clean.

Execution timing should not change. Iterator methods run nothing until the first MoveNext, which probably matches the old constructors doing only field assignment. Each call still yields a distinct enumerator, so starting the same routine twice does not share state. One difference is that compiler-generated iterators throw on Reset(). I still need to search for any caller that resets these enumerators instead of requesting a new one. Disposal behaviour changes too: any cleanup the old classes did in Dispose has to move into a finally block in the iterator, or it will be lost when a coroutine is stopped early. I also need to delete or empty the old nested LoadingTextRoutine, DataLoadRoutine and DownloadSequence types. Otherwise their names collide with the new methods inside the partial class.

A test should start each download factory with distinct completion and agree actions and check that completion fires when the download finishes and agree fires when the user accepts, never the reverse. It should also check that the request and category passed in are the ones the sequence uses. For the show and paging factories, the test should drive the enumerator to completion and confirm the data reload and loading text behave as before.